Looking up a named child's component is done in two places: a small helper in the general utilities and the game-side lookup. The job toggle code uses the general one. We want one child-lookup path, so the general helper can go without breaking the vocation toggles.

Right now, when the vocation toggles refresh, Util.getChildComponent fetches the "Background" and "Checkmark" UISprites under each m_toggleJobs[i]. That helper calls parent.Find(name) and returns null when no child matches, or otherwise calls GetComponent<T>() on it. It repeats what GameUtil.findChild is there for. I plan to switch both calls here to GameUtil.findChild and delete getChildComponent, so lookups go through one place. I'm not adding a wrapper or keeping the old name as an alias, because that would keep the duplication I am trying to remove.

Before I delete it, I need to confirm that GameUtil.findChild behaves the same way. It should take a name or a path the way Transform.Find does, and return null rather than throwing when the child is missing. I also need to search the project for any other getChildComponent callers, since they would stop compiling. A test should confirm that each job toggle still gets its Background and Checkmark sprites, and that the class handling which leaves Background untouched still works.